A few fields and one parameter in GmScript have names that hide what they do, which makes the game-manager logic hard to follow. `Compo` holds the ball's collision component. `istrue` tracks whether the balloon is drawn fully opaque or faded while it blinks. `realtime` is the number of seconds per countdown tick. `isTimeout` is actually true while the low-time warning is still allowed to play. The `a` argument of `lifeChange` is an amount. I'd like these renamed to say what they mean, with the nearby comments updated to match. Behaviour must not change.

GmScript is the game manager. When a new ball spawns, it stores the ball's `Colliusion` component in `Compo`, sets `isAlive` false, and after `Invoke("StartColl",1)` sets it true again. In `Update`, while a new ball is blinking, a timer compares against `time`. Past `time/2` it fades the balloon to alpha 0.4 and clears `istrue`. Past `time` it sets alpha back to 1 and sets `istrue` again. So `istrue` really means "currently solid."

The countdown adds scaled deltaTime to `realTimer`. Each time that passes `realtime`, it decrements `RealtimeValue`, as long as the value is above 0 and Lives is not -1. `realtime` is a step length, not a clock, and the name collides with `realTimer` and `RealtimeValue`.

`isTimeout` is the most misleading name. It starts true, and while it is true the warning is allowed to begin. When `RealtimeValue<10` and the player hasn't won, it is cleared and the `timeOut` clip loops. When the value goes above 10 it is set again and the audio stops. `ContinueButtonClick` also sets it so the warning can replay. The name reads as "we have timed out," which is the opposite of what it holds.

The fix is purely naming. I use `ballCollision` for the component field, `isSolid` for the blink state, `countdownStep` for the tick length and `warnLowTime` for the "warning may start" flag. `lifeChange`'s parameter becomes `amount`. I considered inverting `isTimeout` so its name matches a "warning is playing" sense. That would mean flipping every condition and assignment, which is an easy way to slip in a bug for no benefit. Keeping the polarity and choosing a name that fits the current true state is the safer choice. All of these are private fields or a parameter name. `lifeChange` keeps its signature, and C# callers that pass arguments by position do not depend on the parameter name, so other scripts should be unaffected. It is still probably worth checking whether anything calls it with a named argument `a:`. That is unlikely in a Unity project, but a quick search settles it. None of the renamed fields is public or serialized, so no inspector data gets lost.

The comments have to follow the names. The countdown comment mentions `realtime` in backticks. The warning comment and the `ContinueButtonClick` summary both mention `isTimeout`, and they should describe clearing and re-setting `warnLowTime` so the wording matches the new sense. Existing boundary notes stay as they are, such as the one saying that at exactly 10 neither warning branch runs. The code keeps the strict `<10` and `>10` comparisons.

There is no logic to test beyond confirming nothing shifted. A play test should check four things. The balloon still blinks between full and 0.4 alpha during spawn protection. The clock still drops one per step and pauses with timeScale. The warning still starts once below 10, stops above 10, and can replay after Continue. `lifeChange` still caps lives at 3 and turns the excess into points. A clean compile confirms no old references remain.